The codebase mixes the BCL type names (String, Int32) with the C# keyword aliases and carries small redundancies. In the space program data holder, the string lists should use the usual `string` alias, so the style is consistent and easier to read. Behaviour must stay the same.

SpaceProgramValues holds parallel lists for space program data: dates, descriptions, names, types, speeds and distances as List<String>, plus times and costs as List<double>. It imports System only to reach String. The double lists already use the keyword form, so the class is inconsistent with itself. `string` and `String` are the same type, so switching to the alias changes nothing at runtime. It also lets me drop the System using, as long as nothing else in the file needs it. I am only altering the type names; field names and initialisers do not change.

This belongs to a wider tidy-up in which GameManager and FileManager also move to keyword aliases and drop temporaries. Other files that use these lists need no edits, because the type is identical. A build is the real check. A test that loads the space program table and asserts the lists fill as before would pin down that nothing changed.